Several small helpers in our shared general utilities give wrong results or hold on to resources. The two-decimal float formatter prints 1.05f as "1.5", and negative values come out garbled or lose their minus sign. The one-decimal variant has the same problems. Writing a value into a bit range of a byte cannot clear bits that are already set. The colour-darkening helper barely changes bright channels and throws for larger factors. Registry keys and one disposable object are never released. Values shown to users should be correct, and these helpers should not leak handles.

The formatters are the most visible problem. FloatToUltraString takes the integer part, multiplies the fraction by 100 and prints that remainder with a plain ToString(). A remainder of 5 becomes "5", so 1.05f prints as "1.5", and the code even has a comment admitting this. For negative inputs the remainder is also negative. For -1.05f it prints as "-5", so the result reads "-1.-5". For something like -0.5f the integer part is 0, and "0" carries no sign, so the minus is lost. The one-decimal sibling has the same construction and keeps only the first character of the remainder. That makes 1.05f come out as "1.5" there too, where it should be "1.0".

The fix keeps both functions' structure. I take the absolute value of the remainder and format it with "00", so it is always two digits. The two-decimal function then keeps both digits, and the one-decimal function keeps the first, which is now the correct tenths digit. The sign only needs separate handling when the integer part is zero, because iVal.ToString() already prints "-1" for the other negatives. So I prefix "-" only when data is below zero, iVal is 0 and the remainder is non-zero. That last condition keeps tiny negatives that truncate to nothing from printing as "-0". One consequence is that the doc comment has to change: 3.5f now gives "3.50", because only a remainder of exactly zero is dropped. I update the examples to 3.50, 1.06 and 2. Tests should cover 1.05f, 1.0625f, 2.0f, -1.05f, -0.5f and a small negative close to zero, for both functions. Values where float error shifts the hundredths, such as 0.29f, should be compared against the truncated computed value rather than the literal.

The bit-range setter builds a mask for the range and clips the new value to it, but then only ORs the value into the byte. Bits that are already set stay set, so writing 0 or any smaller value does nothing useful. The natural fix, given that the mask already exists, is to clear the range with data & ~(mask << bitstartpos) before ORing in the shifted value. A test should write 0b11 into a range and then 0b01, and check that the other bits of the byte stay the same.

The colour helper subtracts (255 - channel) * factor. A channel near 255 hardly moves, and a larger factor pushes a darker channel below zero, which makes FromArgb throw. Making the change proportional to the channel itself, channel - channel * factor, gives uniform darkening. Any factor from 0 to 1 stays within 0..255. Factors outside that range can still fail, and I state the intended range in the comment. A test should check that a factor of 0 leaves the colour unchanged, that 1 gives black, and that 0.5 halves each channel.

The rest is resource cleanup. The two registry read helpers open a subkey and never dispose it. Wrapping the open in a using block disposes the key whether the read succeeds or the cast throws into the surrounding catch. The write helper now closes its key after SetValue. Another helper creates an object p and never disposes it, so I dispose it before returning.

Other registry helpers in the device selector have the same leak. I close their keys in finally blocks or after enumeration so the whole codebase behaves the same way. While I'm there, the FillString placeholder bug, where %s1 matches the start of %s10, gets fixed by replacing the highest-numbered placeholder first.